Decoding the mini program's user info doesn't work the way decoding the phone number does. The encrypted payload can only be opened with the caller's WeChat session key, but the user-info endpoint never passes one along. The decode/userinfo call should use the current session's key so it returns the real user data.

Right now DecodeUserInfo hands only encryptedData and iv to _WeixinOpenLogic.DecodeUserInfo, and its comment even notes that no session key is passed. The mini program encrypts this data with the session key from code-to-session, so the payload can't be decrypted without it. The phone-number path already takes a sessionKey argument, and IWeixinOpenLogic now declares DecodeUserInfo with encryptedData, iv and sessionKey as well. I'll do the same as the phone-number call and pass this.CurrentWeixin.SessionKey. That keeps the key in the session store that Auth fills in. I won't let the client send it.

The updated interface signature needs matching work in WeixinOpenLogic's implementation, which I still need to check. If CurrentWeixin is null for an unauthenticated request, this line throws. I need to check how the phone-number action guards against that. A test should encrypt a known user-info JSON with a session key and confirm the fields come back, including OpenId and NickName. A second test should confirm that a wrong key fails.